The expert project export mapper uses enum member names that do not match the shared enums the rest of the domain uses for estimate representation, resource type, and cost schedule item mode and type. The domain probably no longer builds, and the export cannot run. The mapper should use the real members, with the intended meaning kept. An estimate that represents the total sets the total flag. Subcontract totals, including Other folded into Subcontract, land in the subcontract column. Formula-mode items and rate-only items map to their export item type codes. Exported Expert projects depend on these fields being right.

The mapper builds an export model per direct cost schedule item. It sets RepresentsTotal from the item's cost estimate, copies the per-resource-type cost totals into the Labour, Material, Plant and Subcontract columns, and, for the settings it handles, folds the Other total into the type `context.ConvertOtherResourceTypeTo` names. The comment there notes that a missing total counts as 0. `MapItemType` returns 4 for one item mode, then handles other cases, and finally returns 1 or 0 depending on item type. A second helper does the same and returns 2 or 0. The trouble is the names it uses: `EstimateRepresents.TimeBasedItems`, `ResourceType.Subcontractor`, `CostScheduleItemMode.Indexation` and `CostScheduleItemType.BudgetItem`. The rest of the domain is being moved onto `Total`, `Subcontract`, `Formula`, `RateOnly`, `Contributing`, `Labour`, `Other` and so on, in the CATS import lookups, the Jobpac export and the `CostScheduleItem` entity. The names here probably do not exist in the enums at all.

I want each reference mapped to the member that carries the same meaning, not just any member that compiles. A property called RepresentsTotal should test for `EstimateRepresents.Total`. The subcontract column, and the Other-to-subcontract branch, should key on `ResourceType.Subcontract`, matching the "S" lookup in the importer. The item type code 4 belongs to `CostScheduleItemMode.Formula`. The 1/2 codes belong to `CostScheduleItemType.RateOnly`, the same non-quantity item kind the Jobpac export now tests for. I could instead add alias members with the old names to the enums. I reject that because the enums are shared, and duplicate values would spread the confusion into import, Jobpac and entity code.

The Other-folding logic keeps its shape, so at most one branch runs and a missing Other still adds 0. There is one thing I still need to check. The subcontract lookup indexes the totals dictionary directly, so the key must be present in `ResourceTypeCostEstimateTotals`, as the Labour, Material and Plant keys already are. The calculator that fills that dictionary should be confirmed to use `ResourceType.Subcontract` as its key. The other branches of `MapItemType` and the second helper are outside this fix.

Tests should cover each mapping. An item whose estimate represents Total maps with RepresentsTotal true, and any other setting maps false. Subcontract totals reach CostTotalSubcontract. With ConvertOtherResourceTypeTo set to Subcontract, Other is added there and nowhere else. A Formula-mode item maps to 4. A RateOnly item yields 1 from `MapItemType` and 2 from the second helper, and a Contributing item yields 0 from both.